On the manage-users page, loading the user list and tapping the button that opens the add-new-user screen both depend on network calls. These calls fetch the client ID and then either the user list or the navigation target. If the server is unreachable, returns an error, or sends back something unexpected, the app can crash or fail silently with no feedback. Both actions should instead tell the user that something went wrong and invite them to try again, so that a bad connection or bad response never takes the app down. This matches how other pages are being made to behave.

Right now `GetUserInfo(sortorder)` reads the stored `userName` property and looks up the client ID from the first service call. It then takes the first ClientID, calls the second endpoint with the client ID and sort order, and binds the result to `manageUserLV.ItemsSource`. `Handle_Clicked5` makes the same client-ID lookup and pushes `LDAddNewUser(myclientid)`. Neither method guards anything. `GetStringAsync` throws on non-success status codes and on network failure. Deserialization can throw on malformed JSON. `FirstOrDefault().ToString()` can fail if the list is empty, and `message.ToList()` fails if the JSON is null. A missing `userName` key also throws. Both methods are `async void`, so any exception escapes to the synchronization context and probably brings the app down.

The fix I want here is the one the sibling pages are getting. I wrap each method body in a try/catch on `Exception` and show a single `DisplayAlert` with "Warning", "Something went wrong. Please try again." and "OK". I could check for the key with `ContainsKey`, test `IsSuccessStatusCode`, and null-check the list separately. That would give more precise messages, but the user can do the same thing in every case: retry. One catch-all keeps this page consistent with the others. Turning these into `async Task` isn't an option for `Handle_Clicked5`, because it's an event handler, so catching inside is the practical route. `Uri.EscapeDataString` on the username is already in place, and I'm leaving the URLs alone.

On edge cases: if the first call succeeds and the second fails, `manageUserLV.ItemsSource` keeps whatever it held before. That's acceptable, since the user just gets the alert. In `Handle_Clicked5`, an exception thrown by `Navigation.PushAsync` or by the `LDAddNewUser` constructor is now caught too and shows the same alert. That's a little broader than network errors, but still better than a crash. `SortRef_Clicked` presumably calls `GetUserInfo`, so it gets covered without needing its own guard. I should check that nothing else on this page makes unguarded calls like these.

A test should force the client-ID request to fail and check that the alert appears and the page stays alive, for both the list load and the add button. A second test should return an empty JSON array and confirm it leads to the alert, not a crash. A normal successful response should still fill the list and navigate exactly as before.